In the process tests, every client that joins the relay repeats the same three-step startup: launch the example client against the relay's localhost port, wait for "Peer connected", then type "find 1 4 1". This appears in the session setup for both clients and again for a late joiner. Factor this into one place so tests stay short and consistent, with no change in behaviour.

In ProcessTests, the Session helper starts a relay on the given port and waits for "listening". It then brings up client a and client b by writing out the same sequence for each: RunningProgram.Example("client", "localhost:" + port), WaitFor("Peer connected"), and Type("find 1 4 1"). A later test does the same for a third client c, with the port hard-coded as 8913 in the address string. If the find arguments or the connect message ever change, each copy has to be edited by hand, and missing one would make that client look for a different session.

I'll add a small private static helper in ProcessTests that takes a port and returns a client that is connected to the relay and already searching for the session. Session and the late-joiner test will call it. What follows the find differs per caller: a waits for "OnConnectedToSession player 1 players 1", b waits for the hello ack, and c polls status. So the helper stops at the find and each caller keeps its own wait. Client c can still be declared with `using var` because the helper returns the RunningProgram itself. This is a refactor only, so no new test is needed. The existing process tests should pass unchanged.